Looking up a client's or supplier's Name by ID gives an empty string or fails. Those names are no longer stored on the Client or Supplier row but in the shared Name table. Screens and tests that show a client's or supplier's name by its ID need the real text back.

GetString currently builds a plain "SELECT FieldName FROM TableName WHERE ID = @ID" and turns null or DBNull into "". That works for tables that keep the value on their own row. A client's or supplier's Name now lives in the Name table, which the row reaches through NameID, so the direct select cannot return it. Callers that ask for Client or Supplier "Name" by ID, probably including lookups driven by the timesheet tests, then get nothing useful.

I am special-casing only that pair, Client or Supplier with FieldName "Name", and joining through NameID to read N.Name. Every other table and field keeps the existing query. A generic mapping of moved fields would be more machinery than this one relocation needs. If the row has no matching Name, the inner join returns no row. That should still produce "" through the existing null check, but I should confirm what Scalar returns when there is no row. Other places that read Client.Name or Supplier.Name directly probably need the same look. A test should pin down that a client's name comes back by ID, and that other tables still read their own column.